When a lottery draw starts, the lucky coin count on the lottery screen still shows the number from before the coin was spent. The remaining-spins label may also be out of date. Players should see both counts reflect the draw's cost as soon as the wheel starts.

In UI_Lottery, the `!isBegin` branch calls `ShowUpdate()` near its top, right before the LuckyDraw task event is broadcast. The deduction `SaveDataManager.LuckyCoinCount -= expendCount` comes later in the same branch. So the display refreshes from the old value, and the screen keeps the pre-draw count until something else triggers a refresh. The cause is ordering, not a missing refresh. I'll move the `ShowUpdate()` call to just after the deduction and before the start sound plays. I won't add a second call, so the UI still refreshes only once per start. I still need to check whether anything between the old and new spot depends on the refreshed labels.

The test should start with 3 lucky coins and open the lottery menu. It should assert that `LuckycoinCount` reads 3, then click `Lottery_StartButton` and wait briefly. After that it should assert `LuckycoinCount: 2` and `RemainTimes: 2`. This pins down that the labels update right away, not on a later refresh. The no-coin refusal case is already covered by the existing test.